Start dates are being lost when updating contest starts and second-run plans. A start date is skipped unless its hour, minute and second all differ from 11, so any real date at, say, 11:30 or 09:11 never reaches the database. Only the exact time 11:11:11 is supposed to mean "no date set". Separately, preresults read from the database are parsed with the machine's locale after commas are turned into dots. On German systems this gives wrong values. Both should behave correctly regardless of time-of-day or culture.

Today the date guard in both update paths, the affected-contests loop and the second-run plan update, reads Hour != 11 && Minute != 11 && Second != 11. That is true only when none of the three components is 11, so a single 11 anywhere suppresses the startdate clause. The comment next to it explains the intent: 11:11:11 marks an unset start date. The condition should be the negation of "all three equal 11". I rewrite it as !(Hour == 11 && Minute == 11 && Second == 11). I prefer that to the De Morgan form with ||, because it reads directly as "not the marker". I also correct the first comment, which describes the buggy behaviour. The edge cases are 11:11:00 and 00:11:11, which must now be written, and exactly 11:11:11, which must still leave the stored date alone. The date part itself never matters.

The preresult line replaces commas with dots and then calls decimal.Parse with the current culture. Under de-DE the dot is a group separator, so "12.5" can come out as 125 instead of 12.5. Since the string is normalised to a dot first, parsing with CultureInfo.InvariantCulture is the consistent fix. The DBNull case still yields -1m.

Tests should cover the date guard with times at and around the marker, and check that the startdate fragment appears only when the time is not 11:11:11. They should also parse "12,5" and "12.5" under a German thread culture and expect 12.5. Other places that parse decimals this way in the project probably deserve a look too.